The logging calls in MagicPods go through LogWriter methods with names that say nothing about severity, such as GetFilterAsTuplegetStackBehaviourPush, IidParameterIndexAltDirectorySeparatorChar and KeyContainerPermissionAttributegetSecurityZone. Someone reading the device-removal handler, the speech queue or the audio endpoint lookup cannot tell which calls log information, which log debug detail and which log errors. We want every call site to state its level clearly, using LogInfo, LogDebug and LogError. Messages, arguments and source tags should stay the same.

The device-removal handler logs three things. The first is "Device <id> was removed" on entry. The second is " was removed" when it finds a matching entry, just before it removes that first match from EventSinkHelperWritergetIsMailNewsSave. The third, in the catch block, is the exception's HResult and message. Each call goes to a LogWriter method whose name is unclear. By matching call sites, I see GetFilterAsTuplegetStackBehaviourPush used for ordinary progress messages, IidParameterIndexAltDirectorySeparatorChar for fine-grained detail, and KeyContainerPermissionAttributegetSecurityZone for failures, such as the catch block here, "No available audio devices", and the voice-not-found case. So I read them as info, debug and error. That is probably right, but I should check it against the LogWriter bodies before renaming.

I plan to rename the methods on LogWriter itself to LogInfo, LogDebug and LogError. The other choice is to add wrappers and keep the old names. That would leave two spellings of every call, and the unclear ones would keep spreading. Renaming changes no behaviour. Each call keeps its message, its two middle arguments and its source tag, whether that is UseNewMaxArraySizeAnnotation, _logSource, "AudioControl" or null. The handler's flow stays as it is: it skips null or non-matching entries, removes only the first match, and holds the semaphore until the finally block. The odd " was removed" debug text, which has no id in it, is outside this rename, so I leave it alone.

Every caller has to move together, or the build breaks. That includes the speech queue, the device watcher helpers and the audio hardware-id lookup, plus the other files I haven't gone through yet. A project-wide search for the three old names should come back empty afterwards. A useful test routes LogWriter to a capturing sink, then fires a removal for a known id and a faulting one. It should check that the entry message is logged at info, the match at debug and the HResult message at error, each with the expected source tag.